When the camera follow is reset, the dash offset is not put back to its starting value. If something changed it during play, for example a camera zone, the altered dash framing carries over after the reset. After a reset, the camera should frame dashes as it did at the start.

The reset routine in CamFollow clears forceRight and forceLeft, puts targetOffset back to originalOffset and unfreezes fixedX and fixedY, then calls BringCameraToFinn. The other offsets have saved originals, captured at startup: originalOffset, and originalHorizontalOffset alongside currentHorizontalOffset. dashOffset has no saved copy, so any runtime change to it survives the reset. The reset also zeroes dc, which I will drop, because the fix is to restore dashOffset rather than clear a separate value.

I will follow the existing pattern. During initialisation I capture dashOffset into a new private Vector2 field next to originalHorizontalOffset, and in the reset I write that value back. Resetting dashOffset to zero would be wrong, since the designer's inspector value is the intended baseline. I still need to check where dc is read, and whether it also needs resetting elsewhere. A test should change dashOffset, call the reset, and assert that dashOffset equals its startup value.